On a Linux host, forms that are imported or copied as a new version do not get their report pages in the right place. Report file paths are built with a hard-coded Windows backslash, so the page either lands outside the new form's folder or is not found. I want an imported form's report HTML, taken from the data set, to be written as a file under the reports folder for that tenant and new form. A new version should also carry over the existing page as it is.

In the copy and import code in eForms.FormCreation, paths are split with Path.GetDirectoryName and Path.GetFileName and then joined again with a literal @"\". On Windows that is just a separator. On Linux a backslash is an ordinary filename character. So oldReportPath and newReportPath come out as one name with a backslash in it, sitting in the parent folder. The folder for the form is built as Path.GetDirectoryName(reportLocationPath + @"\"), and on Linux that probably drops the last segment of reportLocationPath, which is the tenant folder, instead of keeping it. The result is that File.Exists misses the old page and the new page is written to the wrong place.

I will use Path.DirectorySeparatorChar in every one of those joins. It keeps the Windows behaviour the comments describe, where the last separator becomes a backslash, and it becomes a plain "/" on Linux. I could rewrite the joins with Path.Combine, but that is a bigger change to code whose intent is already written down. The import loop near 1547 builds oldReportPath the same way, so it needs the same fix, and the rest of that loop probably does too.

The import test should send a ReportHtmlTable row keyed by the exported templateReportId with known HTML. It should then read reportPath back through ReportLayout/GetReportLayoutList and assert that the path starts with /tmp/eforms/reports/{Tenant}/{imported}/ and that the file holds exactly that HTML. The version test should edit the source page before copying and check that the copy ends with the edit, which proves the file was copied rather than generated again.